The nonlinear spring element only derives a default stiffness from its load curve for two of its six directions. Translational Y and rotational Z are handled, but TZ, RX and RY stay at zero or negative when only a curve is given. All six directions should get a usable stiffness the same way. Separately, comparing two null element references with == returns false, when it should return true.

Right now, when m_kty is not positive and m_lty exists, the initialization calls CalcolaDySuDxMinMax on that curve and takes dmax as the stiffness. The same happens for m_krz from m_lrz. The equivalent blocks for m_ktz/m_ltz, m_krx/m_lrx and m_kry/m_lry are missing, so those directions keep a non-positive stiffness even though a curve is present. That probably gives a singular or wrong stiffness matrix. I'll add the three missing blocks in the same form, using the same condition (stiffness <= 0 and curve not null). An explicit positive stiffness still wins, and a missing curve leaves the value untouched. I'll place them between the TY and RZ blocks so the order reads naturally.

In operator ==, if a is null the code returns false without looking at b, so null == null is false. It should return ReferenceEquals(b, null). A test should check that null == null is true and that null == element is false, and it should check that an element built with only a TZ, RX or RY curve ends up with stiffness equal to that curve's maximum slope.